Two problems with connections. First, after a connection is closed and opened again, messages that were read from the old socket but not yet handled still reach filters, Execute and the waits of the new connection. A stale reply can satisfy or disturb a wait meant for the new session. Second, if a wait's arrival or timeout callback throws, the exception escapes and the rest of that frame's work is skipped, such as other expired waits or later queued messages. Stale messages should be dropped, and one failing callback should be logged without stopping the others.

The connector already keeps a `generation` counter for the socket it is using. When a packet is parsed, it calls `MsgM.Enqueue(this, msg, para)`, and `MsgM.Update` later handles each queued arrival against that connector. The arrival does not record which socket it came from. So anything still in the queue when the connection is closed and reopened is treated as if it belonged to the new one. My fix is to stamp each arrival with the generation at enqueue time and expose the current value through an internal `Generation` property. `Update` then skips any arrival whose stamp no longer matches. The disconnect handling stays where it is, before this check. Clearing the queue on close would be the other option, but the queue is shared by all connectors, so filtering per arrival is simpler and cannot drop another connector's messages. `Enqueue` gains the generation parameter. `PktAnalyser.Analyse` can become internal while I am in there.

The callbacks are run directly in three places: the timeout sweep, the connect result, and message arrival. In the sweep, an exception thrown by one `onTimeout` ends the loop, so the remaining expired waits are not processed that frame. In arrival, an exception propagates up into `MsgM.Update` and probably abandons the rest of the queue. I will route all of them through one helper. It checks for null, runs the task inside a try/catch, and logs the error with the wait's key, which is always the first argument. The wait is already removed from `waits` before its task runs, so a throwing task leaves no stale entry behind.

Tests should check three things. A message enqueued before a reconnect is not delivered to a wait registered afterwards. A throwing `onTimeout` does not prevent a second expired wait from timing out in the same sweep. A throwing `onArrived` still lets later queued messages be handled.